An unidentified collected entry can show its real title. When its name label currently reads "NULL" and entry data exists, the button displays the actual entry title instead of a garbled name, revealing what should stay hidden. Unidentified entries should always show a garbled name.

The first branch sets a garbled name via MakeGarbledName() only when the label text is not "NULL". Its condition probably also requires the entry to be unidentified. So an unidentified button whose label reads "NULL" falls into the else branch. When mCollectedEntryData and its EntryData are present, that branch sets EntryData.EntryTitle unconditionally. This most likely happens on the first refresh or after a reset, and it leaks the real name.

I could loosen the outer condition and drop the "NULL" check, but that check probably exists so the no-data path can keep or restore "NULL", and I don't want to disturb that. The smaller fix is inside the else branch: when mState is Unidentified, choose MakeGarbledName() instead of the title. I will also update the comment to match. The no-data path keeps its current behaviour.

Tests should cover three cases:
- An unidentified entry with a "NULL" label and valid data shows a garbled name.
- An identified entry shows EntryTitle.
- Missing data still yields "NULL".